In AbilityPage's upgrade handler, a local boolean named `flag` records whether the ability is being learned for the first time. The name hides its meaning and makes the slot-assignment branch harder to read. It should be renamed to say what it means, with no change in behaviour.

The upgrade handler plays the upgrade sound and captures `ability == null` into `flag` before calling `slot.info.UpgradeAbility`. It then registers the undo entry, decrements `abilityPoints`, and branches on `flag && item.ability.isActive` to place a new active ability into a free slot of One to Three. The value has to be captured before the upgrade call, because afterwards the ability probably exists and the check would no longer tell a first purchase from a level-up. Renaming the variable to `isNewAbility` keeps that ordering. I'm not inlining the check, because that would move it past the state change.

This is purely a rename. The condition, the ordering and the slot-binding logic stay as they are, and no other uses of the local need updating. A test only needs to confirm that upgrading a brand-new active ability still binds it to a slot and that upgrading an existing one does not.